Two faults bite on long or changing sessions. On the Comms screen, picking a serial port whose device has vanished since the list was drawn saves the wrong port or fails; the port the user saw and picked should be saved. In the CSV log, once logging runs past 1000 seconds the time column gains a thousands separator. That adds a stray comma and shifts every column after it. Both need fixing and guarding with ECU tests.

When a port is chosen, the comms screen handler asks `SerialPort.GetPortNames()` again and takes `ports[index-1]`. The dropdown was filled earlier. If a device drops out in between, that fresh list is shorter or in another order, so the index points at the wrong entry or runs off the end. Re-querying could then fail to match what the user saw, so I'll save `comDropdown.options[index].text` instead. To test it, the ECU port test deletes the `/sys/class/tty/<port>/device/id` file before choosing the port, which probably makes the listing drop it. It restores the file in a `finally` so later tests still see the port. It then checks that `commPort` in the editor JSON is still the chosen name.

For the log, the time column is probably written with a grouping format, so 1000 seconds and more comes out with a separator. In a CSV that separator splits the field. The formatter still needs a look. It should write plain digits with a point for the decimal, whatever the current culture, since other tests run under de-DE. Rather than wait 1000 seconds, the test moves `liveData.logStartTicks` back by 2000 seconds. It then waits until the CSV has a line starting with four digits from 2000 to 2099, a point, two decimals and a comma.